In the pie-chart drawing code of the supervised classifier, a local `pie` is assigned from `AddPieSlice` and never used. A drop-shadow copy of the title text is called `text2`, which says nothing about its role. Tidy these up so the method reads clearly and raises no unused-variable warning. The chart must render exactly as it does now.

Inside the loop over samples, each slice is added with `panel.AddPieSlice(...)`, and the return value is stored in `pie`. Nothing in the loop reads `pie`, so I can call `AddPieSlice` without assigning its result. The call still adds the slice to the pane, so the value, colour, white border, 45f, offset and label (class name plus percent with two decimals) all stay the same. I'm not removing the call itself, only the assignment.

Later the method copies the `TextObj` named `text` into a variable called `text2`. It sets the copy's fill to black, shifts it by .008 in X and .01 in Y, and adds it to `GraphObjList`. The surrounding comments already call this a drop-shadow, so `shadow` is the honest name. I'm renaming rather than restructuring, because the logic, offsets and the order of adding to the list stay exactly as they are.

Both names are local to the method, so nothing else needs updating. I'd check visually that the pie and the shadowed total label look the same as before.